The one-decimal number formatter in Utils uses throwaway local names (xx, ss, xxx) that say nothing about what each holds. This makes a fiddly digit-reversal routine hard to read and review. The locals should get descriptive names, and the output must stay exactly the same.

The formatter takes the absolute value of x and truncates it to an int. If that int is positive, it appends digits least-significant first into a string and then reverses that string into a second one. Otherwise it writes '0'. After that it appends "." and one truncated tenths digit. The int and the accumulating string are both reused for two jobs, and the names xx, ss and xxx hide that. I'll rename them to number, result and temp, in the same spirit as the other renames going in alongside this one (isRead, titleBottun, the challenge loader's x-suffixed names).

This is a pure rename. Control flow, the truncation instead of rounding, and the dropped sign all stay as they are, so -12.37 still gives "12.3" and 0.5 gives "0.5". A test should pin exactly those cases, plus a value whose integer part is 0 or one with several digits, such as 105.9.